The audiobooks library view doesn't build: its empty-state and cover-badge calls use argument names the shared helpers don't accept. The audiobook list should explain why it's empty, and its covers should show the offline badge, the same way every other library does.

The audiobooks view calls EmptyStateResolver.Resolve with selectedFilterKey, filterMediaType, searchFilter and exists. The shared resolver takes medium, singularNoun, libraryFolders, isLoading, searchText and folderExists. LibraryBadges.KindsFor likewise takes identified, upgradeLocked, managedManually and offline, but this view passes isAudiobook, hasUnmatched and hasDuplicates. Named arguments that don't exist fail to compile, so I'll rename them to the resolver's and badge helper's parameters rather than add overloads for each view. The books and comics views are being brought into line with the same names.

The values need thought, not just the names. For the empty state, "audiobooks" is the plural medium and "audiobook" is the singular noun; search text and the reach check carry over as they are. For the badges, the old flags don't map cleanly. I'll pass identified: true, upgradeLocked: false and managedManually: false, which matches the books view. That way a card shows only the Offline pill, driven by _reach.IsOffline on the folder path, and never a spurious "?" pill.

A test should pin that KindsFor with those values gives only Offline when the folder is unreachable and no badges otherwise. It should also check that the resolver gives the loading, search, no-folder, unreachable and nothing-yet states with audiobook wording. The generated hint "Add a audiobook library folder" reads oddly and probably deserves a look.